Several test classes each load the licence themselves before exercising licence-dependent behaviour. This duplicates the application's real start-up sequence, and a new test can easily forget to do it. The shared test application should already have the licence loaded, the same way the real app does before any screen is used.

Right now AppFixture builds the application with Program.CreateApplication and opens a hidden Electron window. It never asks ILicensingService for the licence. So the backup, email, print and AI tests each await GetLicenseInfoAsync(false, false) at the start of the test or in a helper. The only reason they do this is that the real app reads the licence at start-up and the fixture does not. I'll make that call once in the fixture constructor, right after the window is created, and block on it with Wait, the same way the window creation is awaited. That brings in the DependencyInjection and services usings.

Then the per-test calls can go. The comment in the backup test can stay, since it still describes the precondition. The alternative is a shared helper that each test calls, but that keeps the same footgun of someone forgetting it.

One thing to check is whether the loaded licence state is the same state the tests expect, which is unregistered in a fresh temporary config home. The watermark and register-prompt tests should confirm that. Separately, the duplicate/clone test trims its Offering list past ten items before adding one, probably so data left over from earlier tests in the shared fixture does not affect it.